Several multiplayer tests repeat the same five-step sequence to get the game hosting a room and reach the opening of its first turn. The repetition makes the tests longer and lets the copies drift apart. Each test should set up a hosted match in a single readable step.

At least two tests in MultiplayerTests set up a hosted match by hand. Each calls hostFor with the other client and a room number, then pickAndGo. Next the other client sends its team by calling other.rpc with "MasterClient" and playerInfo. The test then asserts that the scene becomes "Play" within 2 and waits seconds(5.1f) so the host's first turn opens. Only the room number and the three (dino, pos, hp) tuples differ between the copies. I will move this sequence into one helper in MultiDriver, next to pickAndGo and hostFor. It takes the client, the room number and a params array of team tuples, so the call sites read naturally.

I considered leaving the wait or the scene assertion at the call sites, but every copy needs the same assertion and the same wait. They belong in the helper. Nothing about the tests' behaviour should change: the same steps run in the same order with the same values. Success means both tests still pass, including the later "GAME STOPPED" popup check that runs after the client is disposed.